A new player's tutorial never starts. On arriving in the first location there is no welcome prompt or arrow, the later steps never move on, and progress is never saved to the server. It should start, advance, and resume correctly on a second run.

Today OnLocationChanged only calls RestoreTutorialState and then checks the location-specific arrivals, such as the closet or WeHo. Nothing calls ReadyTutorial or StartTutorialForNewUser, so a fresh player gets no first step. The empty Update also means progress that changes in memory is never persisted. I'll call ReadyTutorial and StartTutorialForNewUser right after the restore on each location load. That way a saved step is rebuilt first and the new-user start comes after it. Probably StartTutorialForNewUser already does nothing when a step was restored or the tutorial is complete, but I need to check that. I'll have Update call SaveTutorialProgress every frame. Per-step saves would be more targeted, but every frame is simpler, and I should check that SaveTutorialProgress only sends when the value changes.

Other code also has to advance the steps. The bubble tap moves RequestBubbleTap to ExplainTapBubble, the task's end moves on to ExplainTapFlowers, and collecting the last reward leads to ExplainInspiration. The Santa Barbara apartment also needs its markers. The tests should check each prompt and arrow and the saved tutorialProgress, and that a player saved at SwipeToCoffeeShop resumes there.